XML doc comments across the client app are cluttered with internal planning references that mean nothing to someone reading the source. Examples are gap numbers, ADR and phase tags, FR requirement IDs, review labels such as "END-USER REVIEW B1", "landed W6" and "Core Value 1.1". They tie the documentation to process artefacts outside the code and will go stale. The comments should describe what the code does and why, in self-contained language, with the meaning unchanged. This is documentation-only and must not change any behaviour.

The summary on CliHealthState opens with "Gap 2 (ADR-017 V1)" and cites "END-USER REVIEW B1" as the reason V1 is CLI-first. The HealthFlapGrace and IsHealthy docs say they mirror "the landed W6" TunnelService and tie the Reconnecting tolerance to "Core Value 1.1". A reader has no way to resolve any of these. The useful content is already in the surrounding prose: the tracker mirrors the ClientService readiness contract, the 30 s grace mirrors TunnelService.HealthFlapGrace, and staying ready during Reconnecting exists for connection-drop resilience.

I am stripping the labels and keeping the substance. "V1 is CLI-first" stays as a plain statement. "Core Value 1.1 (connection-drop resilience)" becomes just "connection-drop resilience". "Mirrors the landed W6" becomes "Mirrors the". I am keeping the src/Tunnel.ClientService/TunnelService.cs line-range pointers because they point at real code, not at process documents. Whether those ranges are still accurate probably deserves a separate look. Rewording whole paragraphs is another option, but removing only the tags keeps the edit small and the meaning intact.

The same cleanup applies to sibling files. The health endpoint summary has the same Gap 2/ADR-017 prefix. DpiBlockDetector cites FR-110.3 and ADR-009 Phase 5, and I will describe the WSS rescue transport as "still to ship" instead. ReconnectRetryPolicy cites FR-128 and ADR-008. Other files probably carry similar tags, and a grep will find them. Nothing executable changes, including HealthFlapGrace at 30 seconds and the predicate logic, so no new tests are needed. The existing tests and a clean build, including XML doc generation, are enough.